The Crawler behaviour script is hard to read and maintain. It is full of redundant float casts on literals, a needless bool cast on the clone check, and meaningless local names such as num, num2, vector, obj and numbered position and localScale copies. That makes the crawling, push-away, grow/shrink and sound logic tedious to follow or safely change. I want the script cleaned up so names say what values mean and literals read naturally. Runtime behaviour must stay exactly the same: the same timings, forces, rotations, scaling steps and sound playback.

The Crawler script works, but reading it is a chore. Timers are set up with things like (float)0.5 and (float)0.4 instead of float literals. Direction vectors are written as new Vector3((float)(-4), (float)2, (float)0). The clone check in FixedUpdate casts MainLevelScript_Clone.gluddleClone to bool. Every temporary has a throwaway name: vector and num for the push-away math, num and num2 for the sound index and size factor, obj and gameObject in PlayThisSound. Grow declares six separate localScale copies and Shrink three, and each declares three nums, one per axis. None of that carries meaning, and it hides what each method does.

I am going to treat this purely as a rename-and-simplify pass with no behaviour change. Plain float literals (0.5f, 0.4f, 0.05f) replace the casts. Integer arguments go into the Vector3 constructors, because int converts implicitly to float and gives the same components. I drop the explicit bool cast on gluddleClone and rely on UnityEngine.Object's implicit bool conversion. That conversion is what the explicit cast already called, so the null and destroyed check is unchanged. The multiply by (float)1 in the backward move becomes a multiply by 1, which is still a float multiply with the same result. I thought about removing that factor entirely. Leaving it keeps the change strictly cosmetic, and it is harmless.

For names, the push-away code in FixedUpdate gets awayFromGluddle and distance, and OnCollisionEnter gets away and distance. The sound code gets soundIndex and sizeFactor, and PlayThisSound gets soundObject and audioSource. In Grow, Shrink and the downward drift branches, I fold each per-axis temporary into the assignment and reuse one Vector3. Each axis still re-reads myTransform.localScale or myTransform.position before modifying it, so the read-modify-write order per axis is the same as before. Grow still adds 0.1f per axis until localScale.x reaches oriSize, then snaps every axis to oriSize and cancels "Grow". Shrink still subtracts 0.1f per axis while localScale.x is above 1f.

The spot that needs care is the z-clamp at the end of the active branch in FixedUpdate. There I assign to position without declaring it. In the two falling branches I declare Vector3 position locally. I need to check how that first position resolves: probably a field on the class, or something declared earlier in the method. I also need to confirm the local declarations in the sibling else branches don't clash with it under C#'s scope rules. If it doesn't compile cleanly, I will give the z-clamp its own local instead. I also need to check that no other script reads members of this class by the old local names. Locals aren't visible outside the class, so that should be fine. The public method signatures, including PlayThisSound's parameters and the Invoke/InvokeRepeating string names, stay untouched, so SendMessage-style callers are unaffected.

Edge cases to watch are that the arithmetic keeps the same types. Expressions like 1 / distance and 10 / distance still divide an int by a float, so the forces are the same. The pitch range is still computed as 0.9f - sizeFactor to 1.1f - sizeFactor. The cap of fewer than 4 "stalksound" objects, the 10 percent chance of picking from the full ThisSounds range, and priority 70 are all kept as they are.

A test, or a quick play-mode check, should pin down the things a typo could break. Grow and Shrink should step each axis by exactly 0.1 and stop at the same thresholds. CheckDist should keep rescheduling at 0.4 seconds and CheckSkin should keep repeating at 0.5 and 0.4. The crawler's z should stay fixed at 10 while active. Collisions should push the other rigidbody along the away vector scaled by 10 over the distance. PlayThisSound should still spawn a tagged, parented child that is destroyed after the clip length plus 0.1 seconds.